The junction property window tests only check that the name and number display chosen in the window is kept. Other choices made in junction windows are unchecked, so they could silently fail to reach the values the junction's texts, the saved file and the solver read. Covering them would catch that: a three-way valve's Kv loss choice surviving save and reopen, an assigned pressure junction set to static pressure, a pump's speed percentage and fixed-flow settings, and a heat exchanger placed from the toolbox with its label. The file's header comment should describe this wider scope.

Today the test class opens a junction window through `SettingsWindowsTests.OpenWindow`, picks the name/number display, presses OK or Cancel, and checks the result, for example that the reopened window shows "True/False". The header comment says only that. I want several more junction types tested the same way: open the window as a workspace double-click does, make a choice, and check the value the rest of the program reads, not just what the form shows.

Each test would otherwise repeat the same opening code, so I'll add a small private opener. It sets `FORMWorkspace.WorkspaceJctIndex` to the junction and calls `WORKMOD.ShowJctSpecForm(1, Cancelled)` inside `OpenWindow`, typed on the expected form class. That follows the workspace's own route instead of building the form by hand. The pressure and pump windows lay out their inputs in `TBL_Data` with a label in one column and the edit beside it. Rather than depend on control names, I'll find the label by its caption and take the control at column 1 of that row. A second helper picks a list item by its text. If the caption or item is missing, `First` throws, or `IndexOf` gives -1 and clears the selection. Either way the test fails loudly, so a renamed caption can't slip by.

The three-way valve test needs a fully defined junction, or the save may not round-trip. I'll place the valve, put it at a known centre, and attach three pipes through `AddPipeFromToolbox`. That method is non-public, so I'll call it by reflection. Then I'll set an elevation, choose constant Kv loss, and press OK. Asserting `IsJctDefined(False, False) <> 0` before saving means a later failure points to persistence, not an incomplete model. I'll set `ModelSavedFlag` to True before `MNU_FileNew` so no save prompt blocks the run. I'll also set the project path and name to a file in the session's temp directory, save with `SaveProjectDialog(False)`, start a new model, and reopen with `OpenNamedBuildFile`. The reopened window must show Kv checked and Cv not.

For the assigned pressure junction, choosing "Static" under "Pressure Type" should leave `JPresKnown.Stagnation` at `ConstStatic`. I'll note that 0 means stagnation, since that field is what the texts and solver read. I'll also check that the name list isn't empty, because it should offer the names of the assigned pressures.

For the pump, the window takes speed as a percentage. Typing 85 should store `Speed` as 0.85, compared to three places to allow for float rounding. Choosing "Fixed Flow (Volumetric)" should give `PumpType` 1, and a fixed value of 2 should store `DesignFlowHead` as 2 with a units string that `UnitsExist` recognises. An empty or stale unit would otherwise only break at solve time. The heat exchanger test is simpler. A toolbox click should raise `MaxJctIndex` by one, and the new junction's `JctLabelText` should be "J" plus its number.

All of this runs inside `mSession.Run` like the existing test. The header comment changes to say that what is chosen in a junction window is kept as the values its texts, file and solver read. If any assertion fails, the fix belongs in that window's OK handling or the file code, and I'll still need to look at those.